The menu manager creates itself in any scene that lacks one. Menus built by that fallback get no container, so their injected dependencies are silently missing. A wrong scene setup then looks like it works. The scene's own manager should be the instance, registered when it wakes, and every menu should be built through the injection container.

Today `MenuManager.instance` is lazy. It returns the cached `m_instance`, or else it searches with `FindObjectOfType`, or else it makes a new GameObject with the component attached. A manager made that way has `container` unset, so `Create<T>` takes the branch that falls back to plain `Instantiate`, and the menu never gets its injections. It also hides a scene that was never set up with a manager. I'll turn `instance` into a property that only `Awake` sets. I'll drop the null-container branch so `Create<T>` always goes through `container.InstantiatePrefab`. `Create<T>` also stops returning the menu. I still need to check that no caller uses the result.

There are edge cases. Reading `instance` before any manager has woken, or in a scene with none, now gives null instead of a fresh object, so any such caller fails at once. That is what I want, but I need to check the callers. Without the explicit prefab check, a missing "Prefabs/<TypeName>" asset now fails inside the container instead of with the old `InvalidOperationException` message naming the path. That difference needs a look. A test should pin down two things: after `Awake`, `instance` is the scene's manager, and a menu created through it has its dependencies injected.